The language a user picks on the sign-up screen is never saved with the new account. Users who choose, say, Español in the language picker end up with a different language stored. Registration should store the code of the chosen language, for example es_AR for Español.

Right now the sign-up page fills pickerLanguage by looping over data.GetLanguages(). It appends every row.code to listLanguages but only adds a picker item when GetTranslationText returns a non-empty name. When some language has no translation, the two collections drift apart, so an index into the picker no longer points at the same entry in listLanguages. The registration payload also has no language entry at all, which is why the choice is lost. I could rebuild the code from the picker text, but that means a reverse lookup on display names that depend on the translation. It is simpler to keep listLanguages parallel to pickerLanguage.Items, the same way listCountries and listFarmProfiles are already used. So I add the code only inside the non-empty branch and send listLanguages[pickerLanguage.SelectedIndex] as "language" next to country_id.

If nothing is selected, SelectedIndex is probably -1, which would throw. The initial selection through select_index likely covers that case, but I should check. The server side probably has to accept and store the field, and I still need to verify that. The sign-up test should pick "Español" by its item text and assert that the stored user.language is "es_AR".